The mag equipment scene test carries its own private copy of the "step frames in real time until a condition holds" loop. It polls a condition, steps the engine, sleeps briefly, and gives up after a timeout. The shared test host already offers this kind of wait, so the copy is duplicated code that can drift from the common one in timeout or stepping behaviour. The test should use the shared helper for all its waits on server replies and scene state. Its assertions and its end-to-end flow should stay the same.

Right now the test class defines a static `RunUntil(Func<bool> condition, double seconds = 10)`. It starts a `Stopwatch` and loops while the condition is false. Each pass calls `EngineLoop.Step()` and then `Thread.Sleep(2)`, and the loop returns false once more than the given number of seconds has passed. The test uses it four times: to wait for the login callback, for the scene request after `equip.OnClick()`, for a `LobbyScene` with a non-null `LobbyInfo`, and for the `GetCharaInfo` reply. Every call uses the default timeout. Because of this helper, the file needs `System.Diagnostics` and `System.Threading`, and nothing else in it appears to use them.

The need is simply to remove the duplication. `TestHost.RunUntil` is what the other tests probably use for the same real-time wait, since replies arrive over HTTP. One shared copy means a change to timeout or frame stepping applies everywhere at once. I could keep the local helper and make it forward to the shared one, but that keeps a pointless layer. Calling `TestHost.RunUntil` directly at all four sites is cleaner. I also drop the two `using` directives that only the helper needed. `System`, `System.Reflection`, `UnityEngine` and `Xunit` stay, because `Wire` and the rest of the test still use them.

The thing to check is that the shared helper really behaves the same way. It should take a `Func<bool>`, step the engine between checks instead of blocking, and have a default timeout long enough for a local server round trip; the local version allowed 10 seconds. If its default were shorter, or it did not call `EngineLoop.Step()`, the lobby wait and the chara-info wait could fail intermittently. I need to look at its signature before relying on the default. The calls to `EngineLoop.Reset()` and `EngineLoop.RunFor(1)` are unaffected.

No new test is needed. The existing one has to keep passing unchanged. It should still show that equipping mag 5 requests "LobbyScene" with `ReturnToEquipmentTop`, and that the server then reports `itemNo` 5 on the first mag. The test passing again is the check that the shared wait is equivalent.